Levels have no real fight. After the tutorial the monster spawner only keeps a count: monsters never come at the player, never hurt him, and a level can't be lost or won by playing. The death and score screens open only when a test switches them on by hand. Monsters should arrive over time, walk to the player and cost him energy until he dies, and shooting them all should pass the level. The scene tests must exercise real deaths and passes, and tests about other things must not be disturbed by attacking monsters.

Right now the scene tests fake the ends of a level. The pause test turns on "UmreoEkran" directly, and the end-of-level tests do the same for "UmreoEkran" and "HighscoreEkran". That only works because nothing in the game can kill the player or pass the level. Once the spawner sends monsters that walk in and take energy, and the shooting object opens the death screen at 0 energy and the score screen when the level is cleared, these shortcuts skip exactly the behaviour worth checking. I want helpers that get there by playing.

I'll add two internal static helpers here so the end-of-level tests can share them. Die steps the host, up to 60 * 60 frames, without doing anything until "UmreoEkran" is active, then asserts that it is. Pass does the same for "HighscoreEkran", but taps "DugmePucaj" whenever "Monsteri" has children and otherwise just steps. The cap keeps a broken game from hanging the run, and the assertion afterwards gives a clear failure. Each tap kills one monster only if the shot logic already works, which is why the pass path is now a real check.

Tests about crates and the camera now run against a live level where monsters would walk in, hit the player and might kill him halfway through. I could make those monsters slow or harmless through settings, but the plainest way is a private Calm helper: it deactivates "InstanciranjeMonstera", destroys every child of "Monsteri", and steps once so the Destroy calls finish. Since an inactive object gets no Update calls, turning the spawner off is enough. I'll call Calm right after Open in the crate-drop test, the edge-crate test and the camera-bounds test.

The skip-tutorial test needs new numbers. BrojMonstera is now the total the spawner sends, so after a skip it is the level's own 5 plus the surviving tutorial enemies (ZakrpaZaTutorial adds them to both the total and the sent count). The spawner also sends its first monster on the first frame because its timer starts at zero, so "Monsteri" holds the survivors plus one.

The crate test used to rely on every falling crate ending up at the last slot, x 93, and walked right for a fixed time to pick one up. Now a dropped crate falls to the ground at its own slot. I'll assert the first crate's child sits at (slot x, -4, -48) and is within 30 of Brus, then keep the existing blink and disappear checks on that same child. For the second crate I take the single one showing, choose "DugmeDesno" or "DugmeLevo" depending on which side of Brus its slot is, hold the button until the crate is gone or 5 seconds of frames pass, and then assert Brus stopped within 3 units of the slot. The weapon and HUD checks stay as they are. One edge case: a crate could land right at Brus's position, in which case either direction works, and the 3-unit tolerance covers that.

In the pause test, Die replaces the direct activation, so Escape is checked against a real death with time scale at 0. The end-of-level file then delegates its own Die to this one and uses Pass for the passed branch. What the tests should pin down: the count after a skip, where a crate lands and that walking to it collects it, and that death and passing happen through play within the frame cap.